The per-drive-type limit lookup on a storage system refers to drive type names (Unknown, SAS, Nearline, Virtual) that no longer match the drive type definition that the rest of the model now uses. Every drive class the model actually assigns needs a defined limit, so drive counts can be checked without hitting the "unknown" path.

Right now the switch maps Unknown to the larger of the FC and SAS platform limits, SAS to the SAS limit, Nearline and SATA to the SATA limit, SSD to its limit (with zero replaced by 96), and Virtual to int.MaxValue. Anything else goes to the default branch, which throws. The code around it has moved on. Default drives are FC_SAS, third-party drives are LUN, and SSD-only checks use SSD. So the current case labels no longer line up with the members the model uses, and a drive created through those paths would not reach the limit its case was meant to give.

I am mapping by role rather than by old name. FC_SAS takes the combined FC/SAS branch: for example, FC 240 and SAS 480 give 480. MSATA joins SATA on the SATA limit. LUN takes the unlimited branch. There is no longer a separate SAS-only case, because FC_SAS covers both. The comments inside the cases should move to the new names as well. Other enums are being aligned the same way in the same pass (port, shelf connection and vserver types), and any remaining call sites probably still need a look. A test should check each member's limit: FC_SAS gives the max of the two limits, MSATA and SATA give the SATA limit, an SSD platform value of zero gives 96, and LUN gives int.MaxValue.